The lobby tests cover the activity stage select only as far as its windows open and close. Nobody checks that picking a lineup there and pressing fight actually starts that stage's battle. On top of that, each test class patches the stage-select, activity-select and lineup prefabs by hand before use. It fills in chapter sprites, stars, star conditions, degree sprites and the hero panel's parent, and this setup is duplicated and easy to get out of step. I want a test that goes from the activity stage window through the lineup panel into the right fight, with these windows set up the same way everywhere.

Right now the lobby test setup loops over every made UIFBSelect and fills in a single chapter sprite. It also gathers three m_Stars and three m_StarConditions from named children and points mHeroSelect.m_Parent at the window. It gives UIActFbSel three title sprites and sets sprite arrays on the SelectItem, ChuzhanItemNew and FbModeSelItem prefabs. The window tests do the same to the UIFBSelect prefab with different counts and child names. The battle tests wire the skill bar and the victory stars in yet another way. Each class guesses its own sizes, and none of them covers drop grids or the activity window's grids.

The shared wiring table in GameHost now lists these fields with their counts. It gives one chapter sprite, because the tables only hold chapter 0. It gives three degrees, three stars, and two drop grids, because a stage has at most two drops. HeroSelect.m_Parent is set to "..", so the lineup panel starts the fight from under its own window. Since the prefabs now arrive wired, the per-class patches are redundant and probably wrong in their own ways. So I drop them from this class, including the UIActFbSel title sprite fix and the three prefab sprite assignments, and keep the recharge and JiuGuanItem setup, which the table doesn't cover. Keeping both would let one class quietly override the other's counts.

The new test needs the activity stage to be unlocked. I mark stage 50001's unlockId as passed, then open the Exp activity select through FunctionUtility.OpenUIActFbSel. From there it presses the lineup button, resets the lineup, and clicks three of the player's partners by EditId. Then it presses fight. If the player has fewer than three partners, Take(3) simply picks fewer, so the test relies on lobby setup granting enough; that is worth a glance. The assertion is that the current game mode is a BattleMode whose mSceneId is 50001. That pins the point of the feature: the activity panel's HeroSelect fights its own stage, not some default.

The window tests and battle tests lose their matching hand wiring in the same move, so every class sees identically wired windows.